The puzzle board code has gameplay tuning numbers scattered as bare literals across several classes. These include the slide time before a piece is forced to deploy, the per-cell score base, the combo bonus threshold and multiplier, the score cap, cell width, fall step and wait, the Tokoton colour-up turn interval, the centre wall scroll speed and the cotton character index. Each should be defined once under a clear name, so that balance changes are easy and consistent and gameplay behaviour stays unchanged.

In BoardOne the deploy slide counter is compared against a bare 20. The score routine multiplies vanish_num by 10 and combo_num, adds 2 to double_num once combo_num reaches 5, and clamps score_num at 9999999. The raw-add path repeats that same clamp. Other classes do the same thing. DropGroup uses 80 for a column, -26 and 0.096 for the fall step, and 0.96000004 for the first wait. Tokoton colour levels divide turns by 90 in two places. CenterWall scrolls at 20. DropPieceMgr tests chara_index against 9. Two sites dividing by 90 or two clamps to 9999999 can drift apart when someone edits only one.

I'll put named constants on Board, which BoardOne already uses for Board.State. Every literal becomes a reference with exactly the old value, including 0.96000004f, so behaviour stays the same. A per-class constant or a config asset are the alternatives. The first still duplicates values that are shared across files. The second changes load order and goes beyond what is needed. The names need care. The combo threshold must stay an inclusive >= comparison. The cap must keep its > check followed by assignment.

The comments still quote raw numbers, such as 200 doubled to 400 and x = 86 + 240 = 326. These stay true only while the constants keep their values, so they probably need a look. A test should pin down three things: combo 4 vs 5 scoring, a score clamped exactly at the cap, and DropGroup column positions that match the old multiples of 80.